In the helper loop that copies each WniosekStrefa linked to a work zone into a WniosekStrefaKopia and then deletes the original, the two variables are called wniosek1 and wniosek2. Next to an outer variable named wniosek, these names make it easy to mix up which object is the source being deleted and which is the copy being kept. A comment says these links must not be lost, so the loop should read plainly. Behaviour must stay exactly the same.

The loop goes over GetWniosek(strefaPracy, wniosek.Session). For each WniosekStrefa it builds a WniosekStrefaKopia holding the same seven links, from RejestracjeNadgodzin to WolnePodrozSluzb. It adds the copy to strefaKopia.WniosekiStrefaKopia and then calls Delete on the source. The comment above the loop warns that once the source is deleted, the copied links exist only in the returned list. That makes getting source and copy right the key correctness point here. With the names wniosek1 and wniosek2, and the outer wniosek whose Session is used, a reader has to check the types to know that Delete hits the original and not the copy. A later edit could easily swap them.

I will name each variable after its type: wniosekStrefa for the source and wniosekStrefaKopia for the new object. That ties each name to one side and keeps them apart from the outer wniosek. I am not adding a helper or splitting the loop, because the problem is only readability and the body is already small. Every property assignment, the Add and the Delete keep their order. Only the identifiers change.

Both variables are local to the foreach, so nothing outside needs to change. I still need to check that no other local in the enclosing method already uses either new name, or the code will not compile. No new test is needed for a rename. An existing test, if there is one, should still confirm that each copy carries all seven links and that the originals are deleted.